Every time the tool runs the client executable, the process object and its redirected input and output pipes stay open after the client exits. Repeated check-ins or check-outs therefore pile up handles. Once the client is done, these resources should be released, and the output shown to the user should stay the same.

Right now the method starts the client process and writes "abc" to its redirected StandardInput. It reads StandardOutput to the end, calls WaitForExit, and then shows the output in a MessageBox. Nothing is ever closed. The Process object and both redirected streams are left for the finalizer, and the existing comment says outright that stdin is never closed. I want all three released explicitly after WaitForExit, by disposing StandardInput, StandardOutput and then the process itself.

I am keeping the order as it is. Closing stdin before ReadToEnd would stop a client that reads to end of input from blocking. But it changes what the client sees, so I only release the pipes after exit and reword the comment to say that. The output string is already captured before disposal, so the MessageBox and the success check on its text still get the same content. A test should run several operations in a row, check that the handle count stays flat, and confirm the displayed output is unchanged.